Opening a finished challenge in the duel history more than once keeps adding to the player's saved win, loss and draw totals. Each revisit counts the same match again, so the statistics grow without more matches being played. Only the first time an unread result is viewed should change the counters. Separately, the standings screen fails when the server returns fewer than ten entries, because it still tries to fill all ten boxes. It should show just the entries it receives.

When a history entry is opened, historyManager compares score1 and score2 and bumps a PlayerPrefs counter. On a win it unconditionally adds one to "menang_tantang_mr.rensaren". On a loss or draw it updates "kalah_tantang_teman" or "seri_tantang_teman" whenever recipientId[id] is not "400360". Nothing looks at whether the result has already been seen, so every reopen counts the match again. The per-entry read array looks like the right signal, and "0" probably means unread. I still need to confirm that in the code that fills read.

I'll guard each increment with read[id] == "0". For loss and draw I can fold it into the existing recipientId test. For the win branch I wrap only the increment and leave the SetInt, Save and UI activation alone, so the result panel still shows on every view. Writing back an unchanged value is harmless. Checking read here is simpler than keeping separate local bookkeeping of seen matches, but it only works if the entry gets marked read after the first view. I need to check where that happens, probably server-side or elsewhere.

For the standings, the loop runs to a fixed 10 and indexes klasemenName and klasemenPoint. I'll also stop at klasemenName.Count. That assumes klasemenPoint has the same length, which I should verify. Boxes past the count keep whatever they showed before. A test should open an unread and then a read result and confirm the counter moves only once. It should also load a standings list shorter than ten without an index error.